The tests in this file restart the game in many places, and each time they do it in the same two steps: restart the run on the same persistent-data folder, then walk the menus back to the main menu. The pair is copied into every test that writes a repaint, a mod, a workshop item or an options file and then reloads. That repetition is noisy and easy to get wrong, since a test could restart without reaching the menu. I want "restart to the main menu" to be one clear step inside the test file. Test behaviour should stay exactly the same. Two unused usings should go as well.

Today, whenever a test in this file has to reload the game, it calls game.Restart() and then MenuSteps.ReachMainMenu(game) on the next line. This pair appears in the options test, in the repaint and mod test (twice), in the workshop overview test, in the update-item test, in the no-preview upload test, and in the options parsing test (twice). Every one of these pairs is followed by steps that assume the main menu is on screen: clicking btn_Options or btn_SteamWorkshop_Overview, starting a new profile, or reading static state such as Optionsfile.showTrigger and Repaint.currentRepaintName that gets loaded on the way there.

There is no bug here. What is needed is a way to say "restart to the main menu" once. Together the two calls mean one thing, starting the program again on the same persistent-data folder and getting back to the menu, and repeating them spreads that meaning across every test. A new test could also leave out the second call and end up running steps on a screen that is not there yet.

I will add a small private static helper, Restart(GameRun game), at the bottom of the class next to Lines. It will call game.Restart() and then MenuSteps.ReachMainMenu(game), with a short summary comment on what it does. Then I will replace every pair with a call to it. I could instead change GameRun.Restart itself to reach the main menu, but GameRun is a shared harness and other test files probably call Restart expecting it to stop before the menu, so changing it is riskier. I have not checked every caller, so I keep the change in this file. I also considered a broader helper that writes files and restarts in one go, but each test writes different things (WriteRepaint, WriteMod, WorkshopItem, WriteOptions), so only the restart step is really shared.

The helper's name matches the instance method on GameRun. That is not ambiguous, because the static method takes the game as its argument while the other is called on the instance, and inside the helper game.Restart() still resolves to the GameRun method. The order of the calls stays the same, so the options parsing test still writes options, restarts, and reads the flags only after the menu is reached. That matters because its assertions about TryParse falling back and Parse stopping the load depend on the load having finished.

While I am here, I will remove the usings for System.Reflection and Player. Nothing left in the file seems to use them, but I still need to confirm that nothing in the file, such as a truck component type, resolves only through the Player namespace. If something does, the build will tell me and I will put that using back. GameHelper stays because Optionsfile and GameHelper.Controller are still referenced.

No new test is needed, because this is a refactor inside the tests. The check is that every existing test still passes with the same assertions, especially the two in a row restarts in the options parsing test and in the mod test, where Repaint.currentRepaintName has to survive a reload. If any of them start failing, the helper has changed the order of the calls or an import was still needed.